When a bank's bulk sending is saved, the recorded last sending time loses its time of day: a send at 15:40 is stored as midnight of that day. The exact moment of the last send needs to be kept, converted to UTC as before.

Right now Save takes lastSendingTime, keeps only lastSendingTime.Date, and passes that to DateTimeUtil.ToUtc before the upsert. Anything reading the stored value can therefore only learn the calendar day of the last send, not when in the day it happened. If callers compare times within a day, or show the last send, they get midnight. The cause is simply the .Date truncation, so I drop it and pass the full value to ToUtc. The UTC conversion stays, and so does the one-document-per-bank upsert keyed on Type.

One edge case: before, the truncation happened in local time and then the value was converted. Now the full local time is converted, so near midnight the stored UTC date can differ from before. Readers that compare by day probably need a look. A test should save with 15:40 and check that the stored value is ToUtc of that exact time, not midnight.